The test that checks the database files parsed from a backup header still reads the file type and filegroup through property names that `DatabaseFile` probably no longer exposes. The test should check the same values through the model's current property names, so the suite builds and the header parsing stays covered.

The test casts the first two entries of `header.DatabaseFiles` to `DatabaseFile` and checks them. The data file should be "Sales_Data" at C:\Data\Sales.mdf, with type `DatabaseFileType.Data` and filegroup "PRIMARY". The log file should be "Sales_Log" with type `DatabaseFileType.Log`. The type and filegroup checks go through `FileType` and `FilegroupName`. The model most likely names these `Type` and `LogicalFilegroup` now, so the test no longer lines up with the class. I still need to confirm that against `DatabaseFile` itself.

I will only point those assertions at the new names. I won't add old-name aliases to the model, because that would keep two names for the same data. The expected values stay exactly as they are, and so do the `LogicalFilename` and `PhysicalFilename` checks. That way the test still pins down that parsing fills in the type for both files and the filegroup for the data file. The log file's filegroup stays unasserted, as it is now. I also need to look for any other tests or callers that still use the old property names.